The workflow blotter service no longer builds against the core logging library it references. The callback notification code that tells blotter clients about queue movements and new objects logs through that library's log-type values under names the library probably no longer exposes. The service needs to compile again, with every log call keeping its current severity: client recreation as debug, message exchange start and end as info, failures as error. Nothing about how callbacks are sent, retried or reported should change, since clients rely on those notifications.

The notification code keeps one callback client per configured endpoint name, plus one for the default endpoint. Before each send it checks the client. If the client is null, or is in the Faulted or Closed state, it calls CloseOrAbortServiceChannel on any old client and builds a fresh WSWFCallbackClient. It writes a debug line for each of those cases. Around ResponseAfterQueueMovement it writes info lines for the start and the end of the message exchange. Every catch writes the exception message at error level. NotifyBlotterONObjectCreation follows the same pattern, and its outer catch logs before it rethrows.

All of these calls pass NDLib.Core.Com.Core_Log.LogType.DEBUG, INFO or ERROR. The enum the service now builds against probably names its members Debug_Log, Info_Log and Error_log, so these references fail to resolve and the project does not compile. The casing of Error_log, with a lowercase l, is unclear, but I have to use it exactly as the library spells it. The logger's own method-entry and method-exit traces use TRACE and hit the same break. The data layer's DBN.Common_DB accessor name has moved to DBN.CommonDBName in the same way, so the build problem is wider than this one file.

The fix is a straight rename at each call site: DEBUG becomes Debug_Log, INFO becomes Info_Log, ERROR becomes Error_log. I considered a local alias or a thin wrapper enum in the service to absorb the library's naming. That would add a mapping layer that has to stay in step with the library, and there are few enough call sites to change directly. Mapping one to one keeps each message at the severity it has today, which is what anyone filtering these logs expects. TRACE is the only level with no obvious counterpart. For the method entry and exit traces I plan to use Debug_Log, so those lines will now appear wherever debug logging is enabled. That is a slight change in verbosity that someone watching the logs should know about.

The control flow stays as it is. The null, Faulted and Closed checks, the recreation of clients, the per-endpoint loop and the rethrow in NotifyBlotterONObjectCreation all keep their current form. The message strings keep their text, including the existing "enpoint" spelling, because log searches may match on it. The only thing that changes in each call is the first argument.

Beyond this file, every other use of the old LogType member names and of DBN.Common_DB across the service probably needs the same rename, and I still need to search the project for them. If any call site is missed, the build will report it, so the compiler acts as a complete check. I also need to confirm that the library has no separate trace level I have overlooked before I settle TRACE on Debug_Log.

The first test is simply that the service builds cleanly against the current library. Beyond that, a test should fix the severity of each message. Forcing a client into the Faulted or Closed state, or leaving it null, should produce a Debug_Log entry naming the endpoint. A successful send should produce two Info_Log entries around the call. A client that throws during ResponseAfterQueueMovement should produce an Error_log entry carrying the exception message. In NotifyBlotterONObjectCreation, a failure should still be logged at error level and then rethrown with its existing message prefix.